The Word add-in builds the mark file for a zipx package from the generated XML, but it looks up the mark under a legal-act element name that the XML generators no longer emit. The mark is then read from the wrong or a missing element. The mark must load correctly again.

While building the zipx, this code calls mar.LoadFromLegalActMarkXml with the root-level element it finds by the element name of LegalActUnit.LegalAct. It passes that element together with the configured authors, then appends the result as ZipxFiles.MARK. The LegalActUnit enum has been reworked. The controller that builds the mark element now creates it under LegalActUnit.DocumentMark, and the zipx reader that used LegalActUnit.Main now looks for DocumentMark too. So the add-in is the remaining side still asking for the old name. If xml.Element returns null here, LoadFromLegalActMarkXml probably fails or writes an empty mark, depending on how it handles null.

The fix is to look up DocumentMark, so that writer and reader agree on one name. Keeping a fallback to the old name is probably pointless once no generator emits it. The unshown files may still refer to other old enum members, and that needs a check. A test should generate the XML, build the zipx, and confirm the MARK entry holds the publisher, title and type taken from that element.